The Outlook sidebar application class has nowhere to keep its per-window and per-item state. It cannot remember context snapshots, open inspectors, appointment snapshots or a running version count, so the sidebar cannot follow what the user is looking at in Outlook.

SidebarOutlookApplication is a partial class deriving from OutlookApplication, and its body starts directly with the constructor that passes the interop Application to the base. It holds no state of its own. The other parts of the partial class probably need shared storage: context snapshots looked up by a sequence number and by OutlookObjKey, SidebarInspector objects and OutlookAppointmentSnapshot objects keyed by window handle, and a version number. So I am declaring those fields once, here, as private members. Putting them in each partial file would scatter the state.

The dictionaries get no initializer, so the constructor or whatever uses them first must create them. That still needs checking, or the first lookup will throw. Entries keyed by IntPtr can go stale when an inspector closes, so removal on close needs a look. A test should check that sequence numbers keep rising, that a snapshot can be found again by number and by key, and that inspector entries go away with their windows.